When adding a municipality, the editor's OK button can sit outside the visible window, and the vehicle warehouse editor has the same fault. The new municipality also may not appear in the list afterwards. Users must be able to see and click OK, and the list must show the new entry.

The existing test for adding a municipality finds `Przycisk_OK` and calls `PerformClick` on it directly. That click works even when the button is laid out off the form, so the test passes while users cannot reach OK. The likely cause is that the bottom panel gets only a height. It keeps its default width until docking stretches it, and the right-anchored buttons then move by that difference. The layout fix means giving the panel its full size up front. That work sits in the editor files, together with making refresh reload `Dane` from the database, not just redraw the grid.

In this test I want to pin down both visible outcomes, not just the saved record. Before clicking, I convert the OK button's client rectangle to screen coordinates and then into the window's client coordinates, and assert that the window's `ClientRectangle` contains it. After the add flow, I assert that the `WidokListy` grid view has exactly one row. The vehicle warehouse test does the same button check.